The test harness's prefab setup leaves the purchase button, level-up popup, item-get text and gold-purchase prefabs without the script and button components they have in the game. Tests that touch those screens can't drive them the way players do, so the prefab setup should attach what they need.

In the prefab-loading switch, several UI families already get their scripts attached: dungeonListButton, goods and itembox get their script plus a Button, and baloon/exclamation get worldspaceUI. Other UI prefabs the menus spawn have nothing, so purchaseButton has neither its script nor a clickable Button, and levelUp, itemGetText and buyGolds lack the levelUP, UIitemGet and buyGolds behaviours. The tests are moving toward generic "click <path>" taps on real buttons, such as goods0 and itembox0 under GridGroup, instead of calling handlers like clickBuy by name. That only works if the objects really carry a Button.

I'll follow the existing pattern. Script<purchaseButton>(prefab) plus AddComponent<Button>() covers the one that must be clickable. The other three get plain AddComponent, since they probably are not pressed directly. One open question is whether each family string matches the real prefab name, and whether those scripts run cleanly in the harness. Tests should check that a clicked goods or itembox entry reaches the same buy and equip results as before.